In Attack_Dajian1, overlapping DidPunch coroutines (combo hits, cleave follow-ups, spin ticks) share the punch fields, so whichever call ran its setup last decides the damage, reach and timing of every hit still waiting. Each attack should keep the values it set up when it started, so hits land as designed and don't steal each other's damage.

Right now DidPunch rolls punchHitPoints into a class field, then the h cases write punchPosition, punchRadius, punchHitTime and punchTime into fields too. It then waits punchHitTime before the hit test. Any DidPunch started during that wait overwrites these fields, so the earlier coroutine hits with the later call's radius, position and damage. Cases that don't set punchHitTime also inherit whatever the previous call left behind.

The least invasive fix is to declare locals with the same names at the top of the coroutine. punchPosition, punchRadius, punchHitTime and punchTime get initialised from this.*, and punchHitPoints is left as a plain local because it is always rolled first. The body can stay untouched, since every later reference resolves to the locals. Cases that don't set a value now start from the field's inspector value instead of a stale one, so I update the comment about punchHitTime. A per-call struct would also work but would mean rewriting every case. A test should start two overlapping DidPunch calls with different h and check that each applies its own radius and damage.